In the localization service interface, the key argument of `GetTextFor(string, int)` and `GetTextArrayFor` is named `term`, while callers pass lookup keys such as `LC.button_confirm`. The parameter name and its docs should say it is an identifier, and match how the rest of the project now names things.

Right now `GetTextFor(string term, int count = 1)` and `GetTextArrayFor(string term)` call the argument a term. Callers actually pass keys like `LC.button_confirm`, so `id` describes it better. Other call sites are being brought in line at the same time, for example `ShowErrorOnUIThread` now taking `buttonConfirmText` and `afterHideCallback`. I'm renaming to `id` in both signatures and in the `<param>` tags, but keeping the "The term to translate." description. I'm leaving the other `GetTextFor` overload further down alone.

A parameter rename has no effect on positional calls. It does break any caller that passes the argument by name (`term:`), and every implementing class should rename its parameter to match so named arguments behave the same through either type. I still need to search for `term:` usages and check the implementations. No behavioural test is needed beyond the build compiling cleanly.